Page 22 (Schedule I, the depreciation schedule for client-care assets) is an empty form today. It shows no data and saves nothing. Users need it to list their assets one row each, add and delete rows, and have edits saved like the other cost-report pages.

Today ICFMR_Page22 is a bare Form with no bodies in its members. It has a width/height constructor, an empty Show_GridData, an empty Deactive and a LastDataSelected field, and those are only there so that its callers compile. Nothing is read from or written to the database. The shared ICFMR_TablePage already loads each query into a grid (or, for a one-row page, into boxes), saves through an adapter and command builder when cells change or the page deactivates, and stays read-only while no cost report is open. Building a hand-written grid page here would duplicate all of that, so I make Page22 inherit it. Its constructor then only passes "Select * from Page22" and sets mBlnAddRows to {True}, because assets are user rows and not fixed lines.

The members the callers use probably now come from the base: the constructor signature, Show_GridData, Deactive and LastDataSelected. I should confirm that Deactive and Show_GridData are public there. A test should open a report, add and delete an asset row, and check that the Page22 table reflects it. It should also check that the grid stays read-only with no report open.